Two things misbehave in the level manager. A fight in which a side makes no hit attempts reports that side's effectivity from the previous fight instead of 0. The debug label also stops updating once it has been found and cached, so later debug messages never show. Both should reflect the current state.

The effectivity percentage, playerSuccessfulHits * 100 / playerTotalHits rounded down, is only computed when the total is above zero. The same holds for the enemy. When there are no attempts, playerEffectivity and enemyEffectivity keep their old values, and the comment even says so. The routine that resets the hit counters, winner and isKnockOut before StartNewRound never touches these two fields. I'll zero both there, next to the counter resets, and rewrite the comment to say the value stays at 0.

In the debug text method, the local gameObject is filled from FindWithTag("Finish") only under some earlier condition, probably when no label is cached yet. If it is null, the method returns early. So once _debugLabel is cached, later calls make no lookup and return without writing. I'll return only when there is neither a found object nor a cached label, and reassign _debugLabel only when a lookup found something. This avoids searching by tag on every call. Tests should check that a zero-attempt fight after a scored one reports 0, and that repeated calls to the debug method, with and without add, change the label text.